VoxelColliderProxy carries casts that add nothing: it casts a VoxelElement reference to bool before a null/destroyed test, and casts an int loop index to float before multiplying by a float. They make the collision code noisier to read. The casts should go, with behaviour exactly as it is now.

In the loop over voxelElements, the hit test starts with an explicit bool cast of voxelElement before checking severed, indestructible, HitVoxelElementChecks and IsPossibleCollision. The cast is probably calling Unity's implicit bool operator on Object, which already tells destroyed objects apart from live ones. Writing the condition as just voxelElement uses that same operator, so a destroyed element still fails the check. I'm not swapping it for an "is null" comparison, because that would change how destroyed objects are handled.

In the sweep loop, stepOffset is computed as a float-cast i times stepLength. Because stepLength is a float, C# promotes i to float on its own, so the product comes out identical. Nothing else needs to change. The existing behaviour to keep is that a destroyed element is skipped and the sampled positions along direction are unchanged.